The main menu's full-game banner is laid out by the test harness's scene setup, not by the menu, which duplicates the layout rule. The menu should place and size its own banner and slide it into view. The harness's scene dump should report the banner's position and width so this is visible.

In the harness, the scene builder currently computes the banner rectangle itself: the screen height less two corner buttons, at a 1:1.5 ratio. That copies what WindowManager.rectFullGameBanner should hold. The real MainMenu never sets the banner's dimension or location, so the game's behaviour isn't exercised. I'll have the scene builder create the picture with an empty rect. After WindowManager.Initialize, MainMenu will size fullGameBanner from rectFullGameBanner, set it to move from offscreen (x = -width) to its target, and call EnterBanner.

In this dump program, I'll look up the object named "FullGameBanner" after the text lines. If it exists, I'll print its pixelInset x, y and width, cast to int. That shows where the banner sits during a scripted run, including the offscreen state. The test should check the inset equals rectFullGameBanner after a wait. After a click it should open the full-game URL and the banner should slide back to x = -width. A second click should open nothing.